The accounting-company record has no setting for which modules post their accounting entries through the first formula. Today that choice is probably hard-coded, or simply not available. Each company should be able to configure it as a list of module codes (such as "FS") separated by ';'. The posting code needs a simple way to ask whether a given module is in that list.

The entity mapped to the EmpresasContabeis table exposes constants and typed properties built on GetString/SetSProperty or GetObject/SetObject for fields such as RegistroJuntaComercial and ResponsavelContabil. There is nothing about which modules use the first posting formula. I am adding a string column with a matching _Name constant and property, in the same style as the others. A set of modules could be stored as a child table or as one flag per module. I prefer a single ';'-separated string, because it needs only one column and stays open to new module codes without schema changes. The database setup will need that column, and that still needs checking.

Callers should not have to split the string themselves, so I am adding ModuloUsaLancamentoPrimeiraFormula(modulo). It treats a null value as empty, splits on ';' and does an exact match with Array.IndexOf. Because the match is exact, it is case-sensitive and does no trimming, so "FS; NF" would not match "NF". A trailing ';' produces an empty entry, so an empty module code would match. Tests should pin down these cases: null returns false, a single code matches, a code in the middle of a list matches, and a code that is only a substring of another (for example "F" against "FS") does not match.